Two upload tests each stand up their own loopback FTP server, one in the ServiceClient tests and one in the Service tests. Each does it with the same block of dependency-injection setup. When one copy changes, the other can drift. Both tests should get a loopback FTP server over a folder, with anonymous sign-in, from one shared place. Their upload checks should behave as they do today.

Today both upload tests build a ServiceCollection by hand. They configure DotNetFileSystemOptions with the root folder and FtpServerOptions with 127.0.0.1 and a port from ServiceFixture.FreePort(). They call AddFtpServer with the dotnet file system and anonymous authentication, then build the provider and start the IFtpServerHost. In the finally block they await StopAsync. The two blocks are nearly identical, and each file has to import FubarDev and DI namespaces only for this setup. I'll move the setup into one internal static helper in the Service.Tests namespace. The ServiceClient tests already use that namespace, so the helper should be reachable from there. The helper returns the provider and the port as a tuple.

I'll return the provider rather than the host, so the caller owns a single disposable. Disposing the provider should stop the hosted FTP server, so the finally blocks just call Dispose. That replaces a using plus StopAsync. I still need to confirm that disposing the provider really shuts the listener down before the Service test deletes its temp root. Otherwise the Directory.Delete could race with open handles. Each test keeps creating its own "exports" folder before the server starts. With the setup gone, the unused Threading and FubarDev usings can go too. No new test is needed: the two existing upload tests should pass unchanged and show the helper works.